The takeout order handlers in the TakeOutBusiness partial class work against fields whose names say nothing about what they hold. The in-memory takeout order list and the sale-master business object that stores bills both have names that are unclear, as do the returned-order list, the auto-accept worker, the print service, the product warning business, the parameter business and the cached JD merchant flag. Anyone reading the status-update, refund, reminder or bill-saving code has to hunt for what each one is. Every part of the class and its comments should use names that describe what each field holds, and behaviour must stay exactly the same.

This part of TakeOutBusiness handles pushed orders. The status handler deserializes an order and, when orderid is non-blank, finds the matching entry in the order list by orderid. It then copies only status, refund time and cancel time onto it. ReturnBill matches on orderview instead and sets a found order to status 12 before the bill checks. SaveReturnBill also looks the order up by orderview, picks a billtype from takeout, negates tflow.rramt, and hands everything to the sale-master business's SaveOrder with 0 as the last argument, returning its bool. The reminder handler plays a sound chosen by takeout before any lookup, then stores remindid on the matched order. All of this is fine. The trouble is that the list and the sale-master collaborator go by PfoUpKtFCtF and lwmUpVxj688, which tell a reader nothing.

The fix is a straight rename. The order list becomes takeOutOrderList and the bill-storing collaborator becomes saleMasterBusiness. I considered keeping the old fields and adding explanatory comments or descriptive wrapper properties over them. That leaves two names for one thing, and the header comments already spend words explaining what the odd names mean. Renaming the fields themselves lets the comments simply say which list or business object is used.

Because TakeOutBusiness is a partial class, these names are shared across several sections. The other sections refer to the same objects. The bill-saving section calls SaveOrder, SavePrintLog and the product warning checks. The push-update section works on the order list, the returned-order list and GetJDDJFlag. Init creates the auto-accept worker. The settings section reads parameters lazily. Every one of those sections has to switch in the same step, along with the field declarations wherever they end up, or the build breaks. So I'm renaming the whole set together. The returned-order list becomes returnedOrderList, the worker bgwOrderAutoGenOrder, the print service printService, the warning business productWarnbusiness, the parameter business paramBusiness, and the cached flag jddjMerchantFlag. I'm also updating the comments that mention the old names, including the note that a reminder sound plays even for an order missing from the list.

This has to stay purely a naming change. The lookups keep their exact predicates: orderid in the status and reminder handlers, and orderview in ReturnBill and SaveReturnBill. The guards on null orders and blank ids are unchanged. The SaveOrder call keeps its argument order and trailing 0, and its result is still returned as is. I still need to search the project for any string-based references to the old field names, such as reflection, serialization settings or logging. A compiler would not catch those. I also need to check other partial sections I'm not editing directly for leftover uses.

One subtlety is that the order list and the returned-order list are shared between the push handlers and the worker thread. Renaming does not touch how they are accessed, so whatever synchronisation exists today stays exactly as it is. I'm not changing that here.

For tests, a clean build across all sections is the first check. Beyond that, existing behaviour should be pinned down. A status push for a listed orderid should update only status, refund time and cancel time. ReturnBill on a listed orderview should set status 12. A reminder with takeout 1 or 2 should play its sound even when the order is absent, store remindid when the order is present, and play nothing for other takeout values. SaveReturnBill should pass a negated rramt, for example 25.5 becoming -25.5, to SaveOrder and return its result.